In AssetMetadataManager, the method that awaits a cached metadata computation keeps its typed result in a variable named `result2`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should get a name that says it is the metadata cast to T, with behaviour unchanged.

Right now the method awaits the cached task and takes `metadatum as T` into `result2`. If that is non-null, it saves it through `Engine.LocalDB.SaveAssetMetadataAsync`. It schedules removal of the `metadataComputationTasks` entry and returns `result2`. The comment right above the cast already explains that a task cached for a different T can yield a non-matching type, giving null and skipping the save. The name `result2` hides this: it looks like a leftover counter, not "the metadata as T". I'm renaming it to `typedMetadata` so the cast's purpose shows where the value is checked, saved and returned.

This is only a rename inside the method body. The null check, the save and the return keep the same logic, and the removal scheduling is left alone. I'm not touching the early-removal quirk that the other comment describes, since that is a separate concern. Nothing outside this method refers to the local, so no callers need updating. The existing tests should pass unchanged: a matching type is saved and returned, and a mismatched cached task returns null without saving.